Editing a program chain breaks in a few ways. If I take a block out of the middle of a chain with D, the block after it points back to the right predecessor. The predecessor, though, still names the removed block as its Following, so after a save and reopen the chain is wrong.

Pressing Delete on a detached block does nothing: it stays on the page and in its owner's list.

Linking or deleting blocks does not mark the tab as unsaved. Blocks on a reopened page may also refuse drops.

I want chain edits and deletions to be consistent, to mark the page modified, and to survive a save and reopen.

When D detaches a block that has a follower, the follower takes over its place. If the block was the owner's first item, the follower becomes first. Otherwise `followComp.NameSwitch(Structure.Previous, ...)` gives the follower the block's Previous. Only one direction is repaired, though. The predecessor's Following still names the detached block, so the links disagree and the saved file keeps the stale link. The fix is to also switch the predecessor's Following to the follower's name. I only do that when the block actually had a Previous, because the first-item branch already covers the no-predecessor case.

In the Delete path, the guarded branch reads the block's type and then does nothing with it. I want it to remove the block's entry from its owner's `TypeNameTable`, matching Structure.ExpandedList and the block's name, and then remove the control from its parent. The owner lookup has to be guarded with an empty check, since a block with no owner has nothing to clean up. I am keeping the existing condition that the block has no ExpandedListFirstItem, so a block with children is not deleted.

Deletion also changes the page, so the tab text should gain a trailing "*" unless it already ends with one. The same applies in `Component_DragDrop`: any drop of a module onto a different module edits the page and should mark it dirty. Separately, `ComponentEventsSet` wires the drag handlers but does not set `AllowDrop`. Setting it there means reopened blocks accept drops without relying on wherever else it was set before.

The test should build an IF, an Else, an Expressions block and a Loop. It saves once, checks that a link puts "main.lorreno*" back in the tab, and chains IF → exp → loop using F links. It then detaches exp with D and asserts that IF's Following is the loop and the loop's Previous is IF. Next it saves, deletes exp and asserts that exp is gone from the page and from F's ExpandedList. Finally it reopens the file and checks that IF still has the Else as Stepper and the loop as Following, that exp is absent, and that IF accepts drops, along with the existing owner and depth checks.